After moving to the updated DTM kit and GUI library, the PowerPolygon parameter manager no longer compiles. The GUI manager interface it depends on has been replaced, the data set it exposes now has a more general type, some type names clash between the two libraries, and the pump-count register has a different name. The PowerPolygon plugin must build and behave as before: it should still read the pump count and other device parameters, and still save edited values with the modified flag set.

ParameterManager takes the configuration's Parameters and an IDtmGuiManager. It keeps the DTMLib Manager for register lookups and reads each value through mDtmGuiManager.Dtm2DataSet.Read. NumberOfPumps unboxes StandardRegisters.NumberOfActivePumps as a double. SaveParameterValue reads a value from the same data set and sets Modified before it assigns the new value. With the new framework, view code works against IDtmGuiManagerNew, and its Dtm2DataSet no longer exposes Read directly. The PumpAnalysis view already casts it back to ParameterDataSet in its InitDTM2, and I will do the same here. An unqualified Manager and Parameters are probably now ambiguous between DRASATOR.DTMLib.Parameter and Ixmetia.DTMKit.DeviceDescription, so I will add a using alias for Manager and fully qualify Parameters in the constructor. The register enum no longer has NumberOfActivePumps, and NumberOfPumps is the name to use. Whether it maps to the same device register still needs a look.

I could rework this class against the base data-set interface. Every other view in this update casts to ParameterDataSet instead, and the Read/Modified calls rely on that type. Casting keeps the behaviour the same and the change small. If the GUI manager ever hands over a different data-set type, the cast will throw. That failure is loud, which I prefer to silently reading nothing.

The command that builds this manager has to cast the kernel's Parameters to the DeviceDescription type. The view that displays the count must convert the double property to int before showing it. The unboxing to double still assumes the stored value is a boxed double. A test should check three things: NumberOfPumps returns the device's pump count, the value displays as an integer, and SaveParameterValue leaves the value flagged Modified even when it is unchanged.